Choosing the wireframe quality in the visibility settings changes the main viewport's ViewQual, but the 3D view still draws solid, textured surfaces. Wireframe should show only the edges of the geometry and drop 3D textures. 2D overlays, images and text should stay filled and textured.

Today the viewport setup calls GL.Viewport and reads the visibility distance from viewp.ViewQual, but it never looks at WireFrame. Nothing sets a polygon mode, so everything is filled. I plan to set GL.PolygonMode for both faces at the same point where the viewport is applied: Line when ViewQual.WireFrame is set, Fill otherwise. Each frame then starts from the view's own mode, and switching back to full quality restores filled drawing. The catch is 2D. Start2DRender runs after the 3D pass and would inherit Line mode, which would turn text and images into outlines. So Start2DRender forces Fill. The next frame's viewport setup picks the 3D mode back up.

Wireframe quality also sets Texturing to No. The texture's Activate should disable Texture2D in that case, but only outside 2D. To tell the two apart it needs _IS2D, so I'm widening that field to protected internal. The test should render a sphere in colored mode, then in wireframe, count the non-black sampled pixels each time, and check that wireframe lights some pixels but far fewer than the filled render.